In the open and close animations of UIBaseAni55, the loops over arrList name their element `gameObject`. That is the same name as the component's own game object, and the fade lambdas use it too, so a reader cannot easily tell which object each tween affects. The loops should get a clear element name, and the fades should behave exactly as they do now.

Both animation methods loop over arrList with an element named `gameObject`. In the open path each element's alpha is set to 0 and then tweened to 1 over 0.3s. In `_CloseAni` each element is tweened to 0 over 0.2s, and its alpha is set back to 1 in OnComplete. The name hides the inherited `gameObject` member inside these loops, probably because UIBase is a component. Anyone reading the getter, setter or completion delegate has to work out that they refer to the list entry and not the panel itself. I'll give the loop variable a neutral name and leave the body as it is, rather than qualifying the other uses with `this`. Nothing inside these loops means the component's own object, so every use in the loop and its lambdas moves to the new name.

The closures capture the foreach variable. Under modern C# rules that variable is per iteration, so each tween still targets its own element after the rename. UIGame55 gets the same kind of clarifying renames. A check should confirm that every arrList entry still fades in on open, fades out on close, and ends at alpha 1 after the close tween completes.